Several service methods that return a DataTable each repeat the same steps: open a connection, run the query, and load the rows into a named table. Some files also keep their own private copy of this helper. The goal is one shared way to do this, so every service method builds its named table the same way and the name WCF needs is never left off.

Today GetVta_CodigosBarraDescripcionByCodigoNombre creates a DataTable named "vta_CodigosBarraDescripcion". It opens a connection with Conexion.Abrir, loads the result of ExecuteReader into the table and returns it. The same pattern shows up in getPaises, SelectDistinctLaboratorios and getParametrizadoCodRetencionPorcentaje. One other service class has a private static Tabla helper that does exactly this. A private copy can't be used from other classes, so I'm moving it onto Conexion as a public static Tabla. The name stays required because WCF only serialises a named DataTable. The parameters object becomes optional, since some queries take none. The class that has the private helper drops it and calls Conexion.Tabla instead. Conexion needs a using for System.Data.

Here the inline reader is never disposed, because only the connection sits in a using. The shared helper disposes the reader as well. The SQL, the parameters passed through Filtro and the table name all stay exactly the same. A test should check that the returned table is still named "vta_CodigosBarraDescripcion". It should also check that a null codigo or nombre still means no filter on that column.